When one staff role deletion process is reused for a second person, it seems to carry details over from the person loaded before. The role sent for deletion, and the NI number and teacher number, can belong to the earlier person. Each load should reflect only the newly loaded person, so the right role goes to the database and no stale identifiers appear.

With `DeleteStaffRole("Employee")`, loading person 41 gives a roles value of 8 + 65536 plus an NI number and a teacher number. Person 42 has nulls in those columns. My guess is that `Load` only assigns fields when the column is not DBNull. The fields would then keep 41's values when 42 is loaded, and the `@delete_role` value passed to `per_pix_employee_delete_role` would be worked out from 41's roles and not 42's. The likely fix is to reset the per-person state at the start of every load, and to treat a null roles column as no roles and null numbers as empty, rather than to patch each field on its own. I still need to read `DeleteStaffRole` to confirm which fields hold that state, and whether the same pattern appears in sibling processes.

The test should run one process through both people. It should check that the two delete calls send "65544" and then "8", and that `NINumber` and `TeacherNumber` are both empty after 42 is loaded. The all-null second row is the key edge case.